The taint handling in the file header tests, sets and clears bit 0 of Flag00 using a bare literal 1. A reader cannot tell from the code what that bit means. It should be expressed by name so the intent is clear and harder to get wrong later.

TaintFile sets the low bit of HeaderMap.Flag00 and writes header 0. FileTainted checks that bit. UnTaintFile clears it with the complement of 1 and rewrites the header. The literal 1 is the only thing that ties these three methods to the same Flag00 bit. If someone later adds more Flag00 bits, it is easy to mistype or collide with it. I plan to use a named member, FLAG00.Tainted, cast to int because Flag00 is an int field.

The enum has to exist with Tainted equal to 1, or the on-disk meaning changes. Whether that is already the case still needs checking. I'll keep the int casts rather than retype Flag00, because that field is probably read and written elsewhere. In the clear, the cast binds before the complement, so the mask is the same as before. A test should taint, check FileTainted is true, untaint, check it is false, and confirm the other Flag00 bits are untouched.